In the command-line linestring command, each place that subscribes to a platform or model-event observable (selected layer, colour and linestyle, plus entity added, modified and deleted) stores the result in a local called `obj`. That name says nothing about what the value is: a subscription whose Dispose gets chained into the command's cleanup action. Readers have to trace the Subscribe call to understand why `obj.Dispose` is being added to `clearAction`. Rename these locals so their role as subscriptions is obvious. Behaviour must not change in any way.

Right now each block follows one pattern. It checks that an observable on `platform` or `platform.ClientSupport.ModelEvents` is non-null. It captures the current `clearAction` into `removeHandlerAction`. It builds a `Where(...).Subscribe(...)` chain and stores the returned disposable in `var obj`. Then it sets `clearAction = removeHandlerAction + obj.Dispose`, so cancelling or finishing the command tears down every subscription made so far. Six blocks use this pattern: layer, colour, linestyle, entity added, entity modified and entity deleted. All six use `obj`.

The code works. The problem is only that `obj` is meaningless. The important fact about that value is that it is an `IDisposable` subscription, and the combined delegate is how the command unhooks itself. A generic name hides that, and it makes the `+ obj.Dispose` line look stranger than it is. I'll rename every occurrence to `subscription`. That matches what the value is and makes the cleanup line read naturally as "clear previous handlers, then dispose this subscription."

I could go further. One option is to fold the repeated pattern into a helper that takes an observable, predicate and handler and appends the disposal. Another is to collect the subscriptions in a `CompositeDisposable` in place of the growing `Action` delegate. Both are reasonable later, but they change how cleanup is wired and widen the review surface. The same applies to `removeHandlerAction`, whose name is also a bit off; I'll leave it alone to keep this change purely to the one local. A rename keeps each block's structure identical, so reviewers can confirm at a glance that the predicates, handlers and ordering of the delegate combination are untouched.

Each `obj` is declared inside its own `if` block, so the six locals do not clash. Renaming all of them to the same `subscription` is fine for the same reason. I need to make sure the new name does not shadow or collide with anything in the enclosing method or lambdas. That means checking for a field, parameter or captured variable already called `subscription` in the surrounding scope. Nothing in the handler lambdas refers to `obj`, so no lambda body needs editing. The delegate combination order stays the same: previous actions first, then this disposal. The deleted-entity predicate still dereferences `inputHelper.SerialNumber` without a null-conditional. That is outside this change, so I won't touch it here.

Since the locals are method-scoped, no other file references them, and nothing else needs to change. It's worth a quick search to be sure no other command file copies this block with `obj` in a way that should be renamed for consistency. Any such file can follow separately.

No new test is strictly needed for a local rename. If the command already has coverage, the useful check is still that every subscription is disposed when `clearAction` runs. Firing each observable after cleanup should not invoke the handlers or call `platform.CancelCurrentInput()`. That test would show the rename did not disturb the disposal chain.